The anti-passback test builds a Reader from the Reader anti-passback constants and compares results against them. The constant values no longer match the setter's whole-or-half rule, so the test fails or proves nothing. It should check the setter's accept and reject behaviour directly.

Right now the test assigns Reader.ONE_MINUTES_ANTI_PASS_BACK and expects 60d back. It then sets 1.2 and expects Reader.USER_MANAGE_ANTI_PASS_BACK. The constants now hold subnormal doubles far below 0.5. Their fractional part is neither 0 nor 0.5, so the setter rejects them and stores 65280. The first assertion would then fail. The second would compare against a constant that is no longer the rejection value.

I will write the values straight into the test rather than pointing it at other constants. The test assigns 60 and expects 60d, which pins a whole number being accepted as is. It then assigns 1.2 and expects 65280d, which pins the rejection value. The test then covers the setter's rule without depending on how the constants are defined. The SensorAntiPassbackTime and NeedApplyAntiPassback checks stay unchanged.